The performance-filing (业绩备案) export window works with a project's property lists. Today a property list cannot say which value list it fills, and it cannot keep its own value for each code of that list. Each list needs to carry both, so the filing can read and show them.

The property list class holds a Value and an XESY number. It takes part in the catalog's store-info walk through no-op IBaseStoreInfo members, and it carries an XmlIgnore'd BGFL. Nothing in it names a value list or keeps per-code values, yet the filing form now keeps a typed list of Model.GcPropList and probably expects to read these. I add a string for the value list's name and a get-only list of small code/value objects, initialised empty so callers never see null. I prefer a list of a plain class over a Dictionary because the model is saved with XmlSerializer: it cannot write dictionaries, but it can fill a get-only List of public-property items. The collection's name, LocalVale, is spelled oddly, but it has to match whatever the callers use.

The store-info members stay no-ops. These values travel with the object itself rather than through a store. Duplicate codes or a code missing from the value list are not checked here; the reader decides what to do with them. A test should pin that a new instance has an empty, non-null list, and that an XML round trip keeps ValueListName and every code/value pair in order.